The node stream builder in the routing engine no longer fits the code around it. It and its shared factory depend on an allocator type that is not the global streaming resource allocator, and they call members that do not match what that allocator offers for looking up a connection's protocol and reserving origin-stream resources. The class names also no longer match what the rest of the engine uses. The builder and factory should work against GlobalStreamingResourceAllocator, so that protocol lookup and origin-stream allocation reach the right component and the project builds and wires up again.

Right now the builder class, DomainListPaneEditor, holds a readonly _GlobalStreamingResourceAllocator typed as BuilderEditorPaneEditor. Its private constructor takes that type. The nested exported factory, SymbolQueuePaneEditor, is marked [PartCreationPolicy(CreationPolicy.Shared), Export] and has an [ImportingConstructor] that imports a BuilderEditorPaneEditor. That one instance goes to every builder made through SplitFunction. In the builder, the protocol of the source and target connections comes from _GlobalStreamingResourceAllocator.ConnectDevice(...). The origin-stream path asks _GlobalStreamingResourceAllocator.ExtractDrive(sourceResourceSpecification, path.Source) to reserve a slot before it calls DeployDeployment.

The problem is that the field name and the comments say "global streaming resource allocator", but the type and the member names do not. The comments say this object "finds protocols and allocates streaming resources", and the slot it reserves becomes the slot of the origin stream's terminal. So the calls I need are the allocator's GetProtocol and AllocateForOriginStream. ConnectDevice and ExtractDrive do not fit. ExtractDrive is also a method name that callers elsewhere now use on the stream builder itself (StreamBuilder.ExtractDrive for internal streams), so keeping it on the allocator side is confusing at best. Also, MEF resolves the [Import] by type. If the importing constructor names the wrong type, the shared factory either fails composition or gets a part that is not the real allocator.

The fix is to point the field, the builder constructor parameter, the factory field and the importing constructor at GlobalStreamingResourceAllocator. Then I switch the two protocol lookups to GetProtocol and the allocation to AllocateForOriginStream. I also rename the builder to QueueProviderPluginEventArgs and the factory to EmulatorSetPluginEventArgs so they match what the rest of the engine refers to. I do not want to wrap the allocator in an adapter that keeps the old names. That would keep two names for one job, and the import would still be keyed on the wrong type. The renames only touch the class declarations, the constructor names, SplitFunction's return type and the `new` expression. The assertions stay as they are, including the one in SplitFunction that checks parentNode before construction. So does the "nothing is created or stored on failed allocation" path.

Behaviour to keep in mind: GetProtocol on the allocator side probably goes through the protocol registry, and that registry now keys on connection.Classification.Name. An unknown classification throws an ArgumentException rather than returning null, so the builder should not add its own null handling for the protocol. AllocateForOriginStream returns a bool. On true, sourceResourceSpecification.Slot is passed on as the terminal slot. On false, no stream is built or stored, and that must remain true.

Other places need to agree. Callers go through routerServixes.StreamBuilderFactory.SplitFunction(this, AddStream) and through StreamBuilder.ExtractDrive, DeployDeployment and OpenSolution, so the factory property's type and any stored builder references probably need the new class names. I still need to look at what exports GlobalStreamingResourceAllocator, and confirm it is registered as a shared part so every builder really gets the same instance. I also need to check that nothing else imports BuilderEditorPaneEditor expecting the allocator.

A test should compose the factory and confirm that builders made by SplitFunction share one GlobalStreamingResourceAllocator. It should check that origin-stream building uses the allocator's reserved slot as the terminal slot when AllocateForOriginStream succeeds. When allocation fails, it should check that nothing reaches the store delegate. It should also cover a connection with an unknown classification, which should surface the ArgumentException from protocol lookup.